When a quest stage starts, the support units are taken from the player's own squads and not from the support units the server sends. As a result the support roster and its starting count are wrong. The support list should come from the server's payload so that support tracking matches what the server actually offered.

Right now, stage setup fills Context.SupportUnits by flattening the unit slots of Context.Squads and keeping every non-null Unit. That is only the player's own lineup. The stage data carries a separate "support_units" array, and the code never reads it, so InitialSupportUnitCount simply counts the squad members. I'll read data["support_units"] as JObject children and build each entry with BattleService.MakeStageUnit(u, true), taking .Unit from the result. Reusing the existing factory keeps construction the same as for the other stage units, and it avoids inventing a parallel parser. I need to check what the true argument means in that helper. The key can be missing, so I fall back to an empty sequence instead of throwing. That needs the Newtonsoft.Json.Linq import.

Nearby, the battle map no longer treats a wiped-out lineup as reaching the Goal state; it now just returns. A dungeon test also moves to a different quest id. Tests should cover three cases: support units taken from the payload, an empty list with a count of zero when "support_units" is absent, and a count that does not depend on squad composition.